The XML-building code has leftover noise that slows down anyone reading it. The property loop copies its loop variable into a second local before using it. The door-property loop copies each dictionary value into a temporary before passing it on. The row-processing helper takes a parameter whose name says nothing about its content. Tidy these up so the code reads directly, with output unchanged byte for byte.

Right now the loop over creator.lstPropertylist.Property assigns each item to a local called property and then iterates property.structures. Since CQFi2Property is a reference, this alias adds nothing, so I'll use item directly. Likewise, in the doorProp loop, entry.Value goes into a local val just to be handed to createFi2Element, so I'll pass entry.Value inline. Inside createFi2Element the parameter is also called val, which gives no hint that it is a list of rows, each a List<string>, feeding the DataTable. I'll rename it to rows and update the one foreach that reads it. I'm not adding a new abstraction or restructuring the last-element lookup pattern the comments describe. That pattern makes output nesting depend on the order of Add calls, so this pass must not move any of those calls.

The edge cases are about keeping behaviour intact. The comment says rows with fewer than five entries are dropped and extra entries are ignored, and that logic stays as is. Callers are unaffected because the parameter is positional and the method is private. A good check is to generate XML from a project that has several properties with structures and some door properties, before and after, and confirm the documents are identical. Row handling should also be checked with a short row and an over-long row.